Importing a folder of mailbox files into Exchange puts mail in the wrong place or silently skips it. With "single folder" on, a source folder named "inbox" or "Sent" in a different case from what the code expects is recognised, but its name is not stripped, so a stray subfolder appears. The Inbox and Deleted Items matching also looks for the wrong folder names. On a second run, creating a folder that already exists fails and the file is dropped with no message. Imports should land in the right folders, reuse existing folders, and record every failure in the log.

The import loop walks srcMboxFiles and works out a folder name by cutting strSourceDirectory.Length+1 characters off each path. It then resolves or creates an Exchange folder (ob1) and passes it to ReadFolderStructure. With SingleFolderCheckBox checked, it finds a well-known folder with a case-insensitive IndexOf, such as "\inbox", "\deleted items" or "\sent items". It then removes that segment with string.Replace, and the rest of the path becomes a subfolder under the matching mailboxInfo URI. Every catch is empty, so any failure leaves ob1 null or stale and nothing is reported.

The main bug is a mismatch in case sensitivity. The check ignores case, but string.Replace is ordinal and case-sensitive. A source folder called "Inbox" passes the "\inbox" test, yet Replace("\inbox","") does nothing. The full "\Inbox" then gets treated as a subfolder to find or create under InboxUri. I will make each strip case-insensitive with Regex.Replace, passing the literal through Regex.Escape and using RegexOptions.IgnoreCase. Regex.Escape is needed because every pattern starts with a backslash, and the localized captions could contain other regex metacharacters. The standard string.Replace overload that takes a StringComparison would be simpler, but I'm not sure every target framework has it, and Regex works everywhere. The same fix is needed in the sibling import code, where folderPath is stripped with ResourceStrings values.

The second bug is in the default captions. The variables schild, frchild, fchild and sichild are used in the Inbox, Deleted Items, Drafts and Sent Items branches. Yet they hold "\Contacts", "\Calendar", "\Deleted Items" and "\Drafts", each with a leading backslash. The code then appends another backslash, so it looks for things like "\Contacts\" inside the Inbox branch. I will reassign them so each variable matches the branch that uses it. I will also drop the leading backslash so the pattern is just the folder name plus a trailing separator. LoadCaptions fills the same seven refs when LocalizedFolderNamesCheckBox is checked. I still need to check that its parameter order matches the new meanings, or the localized path will be scrambled in a new way. For Sent Items I will also strip a bare "\sent" after "\sent items", because some exports probably name the folder "Sent". That is a blunt match: "\Sent Mail" would become " Mail", and any segment starting with "\sent" would be cut too. I want a test to show what happens to such names.

When single-folder is off, the code always calls CreateFolder under RootUri. On a re-run the folder already exists, the call throws, and the empty catch leaves ob1 null before ReadFolderStructure. I will call FolderExists first, as the other branches already do, and create the folder only when that returns null.

Diagnostics come next. Each empty catch will take the exception and call AppendLogLine with the source file path and ex.Message, so a skipped file can be traced. I will also copy strSourceDirectory into a local before the loop and take the substring from that copy. The field could probably change during the loop, for example through ReadFolderStructure, and the offset must stay fixed for every file. The other import routine needs the same local. Separately, the connection failure handler should always show its message and reset, rather than only when Client is null.

Tests should cover these cases. Source folders named "INBOX", "Inbox" and "inbox" should all end up directly in the Inbox with no stray child. "Sent" and "Sent Items" should map to Sent Items. A nested "Inbox\Projects" should become a Projects subfolder. Running the same import twice should reuse the folders and not log errors. A folder that really cannot be created should produce one log line naming the source file.